The edge-routing helpers refer to the internal routing-data type by its short name, which probably no longer resolves to one type across the router code. The build should bind each use to the internal routing data unambiguously, with no change in routing behaviour.

`RouteThroughIntermediatePoints` takes the per-edge routing data as a bare `EdgeRoutingData`. It already spells out the router as `zaldaNia.Layout.Router.EdgeRouter`, which suggests that short names collide here. Most likely another `EdgeRoutingData` is visible through the usings, so the short name is ambiguous or may bind to the wrong type. I will write the full name `zaldaNia.Layout.Internal.EdgeRoutingData` in the signature. That matches the router parameter and leaves the using directives alone, which I prefer to adding an alias that other files would also need. The method body keeps using `edgeMap` exactly as it does now.

The same qualification is needed at every use in the other path-search helpers: the group routing, the hyperedge optimisation, and the partial routing's `SplitEdges`, `AssignPortCandidates` and `InitializeCurrentEdge`. Alongside that, the unclear port-candidate calls `fjt()` and `hja(...)` become `IsConcrete` and `WithOffset(...)` in those files, and their meaning stays the same. Nothing should behave differently. The check is a clean build, plus existing routing tests, including routes through intermediate points, giving identical paths.